The generated serializer for the packet type that carries a NewFriendMark refers to enum members named None, AddSelectFlag, AddRequstFlag and All. Those names no longer match how the NewFriendMark enum is spelled (NONE, FRIEND, APPROVAL, ALL), so the serializer does not build. It needs to use the current member names in both the write and read paths. Wire numbers 0 through 3 must not change, and the default value must still be left off the wire, so existing peers keep interoperating.

Today the writer reads the object's NewFriendMark and returns early when it equals None, which leaves field 2 off the wire. For any other value it writes a field-2 Variant header, then switches on the member to write 0, 1, 2 or 3, and the default branch handles anything unexpected. The reader does the reverse: it maps 0–3 back to None, AddSelectFlag, AddRequstFlag and All, and calls ThrowEnumException for any other number. The problem is only the identifiers. The enum probably now uses upper-case names, and the sibling serializers for NewFriendMark, NewGuildMark, Faction, Gender and AchievementGroup are being brought in line the same way, so this file fails to compile against it.

I am renaming the references and leaving the explicit switch alone. Replacing it with an int cast would tie the wire to the enum's underlying values, and the comment says explicitly that this must not happen. I match the names by wire number: None becomes NONE at 0, AddSelectFlag becomes FRIEND at 1, AddRequstFlag becomes APPROVAL at 2, and All becomes ALL at 3. The FRIEND and APPROVAL pairings are an inference from position and meaning, so I should check them against the enum definition before relying on them. The early return has to compare against NONE, so the default is still omitted and a reader that sees no field 2 still keeps its preset value. The comment next to it still says "None", which reads fine.

Other serializers and any hand-written code that still uses the old spellings need the same update. Those usages still need a look across the project. A test should round-trip each of the four members and check the numbers 0–3 on the wire. It should confirm that NONE produces no field 2, and that an out-of-range number such as 4 throws on read.